When a Bybit Limit order is cancelled, or partially filled and then cancelled, the connector reports it to the terminal as executed (Performed) instead of cancelled. Downstream consumers treat the order as filled, which misrepresents the real order state. Cancelled Limit orders should reach the terminal with a cancelled status, including in the status message text.

In the order-update handling, the branch for OrderTypeV5.Limit with OrderStatusV5.Cancelled or PartiallyFilledCanceled enqueues an Orders object with Status = EnumOrderStatus.Performed. The comment above it says the order is sent as "Executed", and the Message string also embeds EnumOrderStatus.Performed. So a plain cancel on Bybit arrives at the terminal looking like a fill. The quantity fields already carry the truth: QuantityRemaining is Quantity minus QuantityFilled. The only wrong part is the status label.

The fix is to use EnumOrderStatus.Cancel in both the Status field and the Message text, so the two stay consistent, and to update the comment. LastPriceOnCreated stays as the price. For the partially-filled-then-cancelled case, Cancel is still correct, because the remaining balance shows what went unfilled. A test should place a Spot Limit order, cancel it over REST, and then check that the first non-Pending update for that OrderId on the terminal queue has status Cancel.